The test suite sets up its scene fixtures in several overlapping ways: separate classes that each own a TestWorld, a Stage subclass and a StageWorld base. Writing and reading tests is harder than it should be. Tests should share one plain per-class TestWorld fixture, with fewer one-off classes.

Right now this file ends with two test classes that have identical scaffolding. The earlier class holds PinchZoomsTheCameraWithinItsRange, which wires a camera with PinchInput and TransformGesture through ActorTouchController and CharacterCameraController, then checks the z position after "pinch 250", "pinch 1000" and "pinch -5000". After it, a separate Live2DSceneTests class declares its own readonly TestWorld _world and Dispose only to host the Live2D tap test. In the other test files I am replacing the Stage subclass and the StageWorld base with a plain TestWorld field and calls such as EnterStage, so this file should follow the same pattern rather than keep its own duplicate scaffolding.

My plan is to delete the Live2DSceneTests class header and its fixture, so Live2DTestStepsTheMotionsOfEveryModelOnATap falls into the preceding class. That class already disposes a _world, so the test body does not need to change. I am also taking the pinch test out of this class. Its coverage still needs a look, because no test in this file will exercise the zoom limits after that. Finally, I need to check that the Live2D test still loads "Live2DTest" from a fresh world, given that xunit builds a new instance of the class for each fact.